The test host can run a command, but it cannot drive a window that the command leaves open. The new pipe-bend window is an example: its "select pipes" button reads picks from the console. Tests need a way to run an action on such a window, with the picks answered and the printed output captured.

A second problem is that a modal window no step expects blocks the run indefinitely. Such a window should instead fail the test with its title after a few seconds. Message boxes answered by a step should also close the way a user's OK would.

Today the host answers dialogs through a queue of Steps that the 40 ms Ticker works through. When the queue runs dry, Ticker_Tick stops the timer, so nothing watches the UI any more. A modal window that opens later, either as a stray message box or as a dialog the test did not plan for, just sits in ShowDialog and the test never returns. The answered-box step also ends the box with f.Close(). On a modal form that probably gives the caller Cancel rather than the OK a user would click, so code that checks the result would take the wrong branch.

I want the timer to keep running while the host is in control. Run starts Ticker explicitly, and so does a new Answering(picks, action). Answering mirrors Run: it redirects Console in and out, runs the action (for example PerformClick on btnSelectPipes), calls Finish and returns what was printed. When Steps is empty, the tick looks for a visible modal form among Application.OpenForms. It counts consecutive ticks while one is present and resets the count when none is. Once the count exceeds 75 ticks, roughly 3 s, it records Failure with the window's text, cancels the window through DialogResult, and resets the counter. I use DialogResult rather than Close so the modal loop ends cleanly, and for the same reason the answered box gets DialogResult.OK. Finish presumably reports Failure, but I still need to check that it surfaces a failure raised this way.

Edge cases: the count must restart after each stray so that a second stray gets its own 3 s window. A non-modal form such as the pipe-bend window must never count as a stray, and it doesn't because the check requires Modal. A test should drive FrmPipeBend through Answering and confirm the status text and the resulting pipes and elbows.